The window/popup base class has a query that callers use to wait until an open or close animation has finished. Its name says the opposite: it reads as "is the animation still playing", yet every caller treats a true result as "done, safe to continue". Scene code such as the title screen's terms and takeover flows and all the UI tests rely on it, and the misleading name makes each of those waits look inverted. Please rename it so the name states that the animation has ended, keeping the behaviour the same.

Every use of this query in the title scene follows one pattern. In eSTART_WAIT, eNO_WAIT, eEND and eCHECK_RETURN the code breaks out while `!m_TermsCheckWin.IsPlayingAnimation()` or `!m_Popup.IsPlayingAnimation()` holds, and only moves on once the call returns true. The takeover steps eSTART_WAIT and eOK_WAIT advance when `m_DataTakeOver.IsPlayingAnimation()` is true. The tests do the same: they wait for `popup.IsDisp() && popup.IsPlayingAnimation()` and then press Yes or OK. So true means the transition has settled. The resource download test even waits for `!popup.IsDisp() && popup.IsPlayingAnimation()` after closing, which only makes sense if the call reports that the close animation has finished.

The behaviour is right and the name is wrong. Anyone reading "break while it is not playing" would think the logic is backwards and might "fix" it by flipping the condition, which would break the flow. I still need to read the method body on CWindowBase to confirm it really reports completion. If it does, I will rename it there and leave its logic alone.

I could instead keep the name and invert the body so it really means "still playing". Then every caller's condition would have to flip too, across the title scene, the shop, settings, data change, present, challenge and download scenes and many test helpers. That touches far more logic for no gain in behaviour, and a missed caller would compile cleanly but wait the wrong way. Keeping the old name as a forwarding alias would leave the confusing name around. A plain rename is better because any caller I miss fails to compile instead of silently changing meaning.

So the change reaches every call site. In the title scene that is the terms and takeover sub-progress steps. The tests have the shared helpers `Press` and `WhenOpen`, the download loop that clicks through popups, the shop's `Dialog`, `ChooseAge` and error checks, and the title login helpers such as `TapTitle`. I expect other scenes outside these tests probably call it too, and the compiler will point me to them. No condition should change polarity, and the frame limits in each `Player.RunUntil` stay as they are.

Since behaviour must not change, the tests are my check. They should pass as before with only the name updated. They already cover the important paths: waiting for the terms window before accepting, for the name popup before confirming, for the takeover-complete and error popups before reading the message text, and for the download popup to close after a choice. If any of those time out after the rename, I changed semantics by mistake and not just the name.